ExeCommand hangs when the tool it runs writes a lot to standard error before it writes or closes standard output. The tool blocks on a full error pipe while we wait on its output. External commands need to finish no matter which stream they fill first.

Today ExeCommand reads StandardOutput to the end and only then reads StandardError. If the tool writes more to standard error than the pipe buffer holds, it blocks on that write. It never closes standard output, and our ReadToEnd on standard output never returns. That is a deadlock, and the existing comment about reading before WaitForExit only covers standard output. The fix is to start reading standard error asynchronously, keep the synchronous ReadToEnd on standard output, and then collect the error text. Swapping the order of the two reads would only move the deadlock to the other stream. While I'm there I'll dispose the process after WaitForExit. The Info and error logging of the two strings stays as it is.

The test runs /bin/sh. It pushes 200000 bytes of "yes x" to standard error, which is more than a pipe buffer probably holds, and then echoes a line to standard output. The call runs inside Task.Run, and the test asserts that it finishes within 30 seconds, so a regression fails the test instead of hanging the run. Logator has to be initialized first, because ExeCommand logs.